When a reflow profile is edited and saved, the preheating, soaking and reflow stage messages typed into the edit form are not stored, so the profile keeps its old messages. Saving should carry the edited messages over when all three are filled in.

In the save path of the profile edit dialog, the numeric fields such as EditProfSoakTemp, EditProfPeakTemp and EditProfPeakTime are converted from their text boxes, and heater powers are read back for profile type 0 only. The stage message boxes, txtEditPreheatingMsg, txtEditSoakingMsg and txtEditReflowMsg, are never copied into EditPreheatMsg, EditSoakMsg and EditReflowMsg. So whatever the caller passed in probably comes back unchanged, and the user's edits are lost.

I'll copy the three texts into those properties right after the peak-time conversion. I'll do it only when all three boxes are non-empty, so a partly blank form doesn't overwrite the stored messages with empty strings. The three are set together so a profile never ends up with a mix of new and old messages. If any box is blank, all three keep their incoming values. Whether the caller actually persists these properties still needs checking. A test should cover both cases: three non-empty messages are returned, and with one box blank all three original messages are kept.